The generated IL2CPP wrapper for ISpineClipRepository is hard to read. Every call casts `this` through `object` to `Il2CppObjectBase`, even though the class already derives from `Il2CppObjectBase`. The zero-argument methods GetClipData and GetLength also declare a null `arguments` pointer only to cast it to `void**` at the call site. I want these bindings cleaned up to match the other wrappers being tidied alongside them. Behaviour must stay exactly the same: the same native methods, the same exception handling and the same return values. Only the noise should go.

Both GetClipData and GetLength start with a guard call, `Il2CppObjectBaseToPtrNotNull`, which fails early if the wrapper is detached. Each then resolves the virtual method on the live object, calls `il2cpp_runtime_invoke`, and rethrows any native exception through `Il2CppException.RaiseExceptionIfNecessary`. GetClipData wraps the returned pointer. GetLength unboxes the float the runtime hands back. Every reference to `this` goes through `(Il2CppObjectBase)(object)`. That cast does nothing, because `ISpineClipRepository : Il2CppObjectBase` already gives an implicit upcast. A local `IntPtr* arguments = null` exists only to be passed as `(void**)arguments`.

I'll pass `this` directly and hand a plain `null` to the arguments parameter, since the null literal converts to any pointer type. I'll drop the local entirely rather than keep it for symmetry with the methods that take arguments. In those methods the `stackalloc` array carries real data. Here the local carries nothing and only invites a reader to look for where it gets filled. I keep the `result` variable in both methods because it is still used afterwards: to build the wrapper in GetClipData and to unbox in GetLength. It is not like the void methods elsewhere, where the result can simply be discarded.

Removing the cast could change which overload the compiler picks if `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had several overloads. That still needs a quick look in IL2CPP, but a single `Il2CppObjectBase` parameter is the likely case. Apart from that, the guard still runs first, the exception check still sits right after the invoke, and the unboxing in GetLength is untouched. The methods stay `unsafe` because `il2cpp_runtime_invoke` still takes a `void**` argument. The same cleanup applies to ISpineClipUseCase, IAnimationUseCase and AnimationClipAsset, so the whole binding set reads consistently.

The project needs to compile without new warnings. A test should confirm that both methods still dispatch to the concrete native implementation. GetLength should return the implementation's float unchanged. A detached wrapper should still throw before any native call. A native exception thrown inside either method should still surface as a managed exception.